Removing obstacles grants experience, but the tests never push a player over a level threshold that way. Today's case starts from zero experience and only checks the kept total. A level-up from obstacle rewards could therefore break unnoticed: the client could fail to raise the level, carry the wrong remainder, or skip the level-up banner. The test setup also cannot show that banner at all. The obstacle test should start the player just short of level 2 and confirm the level-up the player sees.

The obstacle test gives the player a level-2 town hall and then removes, cancels and boosts obstacles. It checks gold, wood, stone, gems and an experience gain of sqrt(10) + sqrt(600), 27 in total, starting from nothing. It only compares the kept experience with `UserProfileManager.GetExperience()`, so it never exercises level-up. If I start the player at 23 experience, the same 27 lands exactly on level 2's 50. That is the sharpest boundary to pin: the client should report level 2 with 0 experience left over, and the kept profile should hold 23 + 27.

A level-up should also show the banner. The host builds the UI by hand and gives the message manager no banner prefab and no container to copy it into. So the host setup needs a prefab carrying the banner component, with its display and fade durations set, plus a "DynamicContainer" child under the UI camera. With that in place the test can find the live banner with `FindObjectOfType` and check that its level label reads "2". That is a check on what the player actually sees, not only on the stored numbers. Setting the experience inside the existing test, rather than writing a separate level-up test, reuses the whole obstacle flow that earns the reward.

While the cancel and boost steps run, I also want to confirm that they free the builder. Once the last obstacle is gone, `IBuilderManager.IsBusy` should be false. The other checks stay as they are: obstacle states, workers, resources and gems.